Flag-enum validity checks reject values the enum itself declares. An example is a member equal to 3 when 1 is a member and 2 is not. Any declared value, including a composite constant, should always count as valid, consistently across every underlying integer type.

Right now IsValid_Raw for sbyte handles zero first: zero is valid only when IsDefined(default(sbyte)) is true. For any other value it walks s_SingleFlagUnderlyingValues and strips each single flag fully contained in the value, and the value is valid only if nothing is left over. That fails for a declared composite whose bits are not all covered by single flags. With members 1 and 3 but no 2, the value 3 strips 1, leaves 2, and is rejected even though it is a named member.

The fix is an early IsDefined check placed after the zero case and before the loop. The zero special case stays where it is and keeps its meaning. I am not changing how flags are stripped, so combinations of single flags behave as before. The sibling helpers for short, ushort, int, uint, long, ulong and byte get the same check and doc update, so behaviour stays uniform. Tests should cover 3 being valid beside 1 with no 2, 5 still invalid with singles 1 and 2, and zero's behaviour unchanged.